The configuration model and its worksheet store can only be used through names carrying an unexplained "_1" suffix. That suffix leaks into the workbook context, the static application facade and any test that builds a store. I want them reachable under their plain names, with no change in behaviour, so callers and tests read naturally and only one name exists for each type.

The workbook context class creates its configuration eagerly as a `Configuration.Configuration_1` built with `false`. It leaves `configurationStore` typed as `WorksheetConfigurationStore_1` and null until something assigns it. The public `Configuration` and `ConfigurationStore` properties expose those same suffixed types. The static facade in the `SolleVex` namespace passes them straight through. So every consumer has to spell the suffix. I rename the types to plain `Configuration` (inside the `SolleVex.Configuration` namespace) and `WorksheetConfigurationStore`, and update the field declarations, initializer and property types here and in the facade together. Keeping the old names behind an alias would leave two spellings in circulation, which is the thing I want gone. The constructor argument and the null-until-assigned store stay as they are.

The catch is name resolution. Once a class called `Configuration` lives in `SolleVex.Configuration`, an unqualified `Configuration` inside the `SolleVex` namespace no longer means `System.Configuration.Configuration`. `LoadLocalConfigurationFile` therefore needs its return type fully qualified. Other unqualified uses across the project probably need the same check. In this class, the existing `Configuration.Configuration_1` form already coexists with a property named `Configuration`, so `Configuration.Configuration` should resolve the same way. Tests should build a store on a fresh workbook and confirm that `Activate` writes a very hidden sheet. They should also check that a modified default credential set survives `Write` and `Read`, and that an unknown property name raises `CanvasConfigurationReadException` with the right row and column.